The locale resource classes for the keyword designer are named by delivery batch (Ux, Ux2, Ux3, Ux4, Ux5), and several migrations that seed them carry the same batch names. Nobody can tell from a name which strings a class holds or which screen a migration serves, and cross-references in comments point to "batch 1" and similar labels that mean nothing to a new reader. The classes and migrations should be named after the feature they cover. Already-applied migrations must stay applied, and the seeded resource keys and texts must not change.

Today the migrations file seeds keyword designer strings through classes named by batch. Migration_0011_KeywordUxLocales loops over InstagramKeywordUxLocaleResources.Resources. Migration_0013_KeywordUx2Locales reads the Ux2 table, and Migration_0014_KeywordUx3Locales reads the Ux3 table. Migration_0015_KeywordActionsLocales is already named after its feature but still reads InstagramKeywordUx4LocaleResources. Each loop picks the Spanish or English text depending on whether the language's SEO code counts as Spanish, for example "mx" or "es". The batch numbers record when the strings arrived, not what they are for.

The summaries on the resource classes already say what each one holds. Ux covers duplicate, trigger test, the post picker and the preview counters. Ux2 covers trigger variants, reply chips and recipes. Ux3 covers the guided flow editor, the library palette and save as template. Ux4 covers the status chip and duplicate as a new version. I take names from those descriptions: InstagramKeywordTriggerTestLocaleResources, InstagramKeywordVariantsAndRecipesLocaleResources, InstagramFlowEditorPaletteLocaleResources and InstagramKeywordDesignerStatusLocaleResources. Ux5 becomes InstagramKeywordInspectorLocaleResources, and Migration_0016 has to follow that rename. I rename the migration classes and their constructors the same way. Migration_0015 keeps its class name and only changes the table it reads.

I leave the NopMigration attributes alone: the timestamps, the descriptions and the MigrationProcessType.Update value. Nop probably identifies an applied migration by the version taken from that attribute, not by the CLR class name. If so, renaming the class does not make an installed store run the migration again or count it as new. That needs a look before I rely on it. Changing the description strings is tempting, since "UX phase 2" still echoes the old scheme. But they may be stored with the version record, so I leave them exactly as they are.

The loop bodies stay the same. Only the dictionary they iterate changes, and it is the same dictionary under a new name. A store that has not run these migrations yet gets the same keys and values as before. One alternative is to merge all the batch tables into one class. That would force me to rethink key collisions and which migration seeds what, and the Ux3 comment warns about exactly those collisions. Renaming keeps each migration tied to one table.

Other places must change along with this. Comments inside the resource classes mention batches: the Ux4 class says its Duplicate.Hint must agree with "the Duplicated message in the batch 1 resources". That should name the trigger test class instead. The Ux3 comment about batches being merged should talk about other resource classes. Migration_0018 looks up names in the keyword and template gallery tables. It needs a look to confirm which tables it should read after the renames. The summaries that say "migration 0018 can reuse entries" or "reads this table" should match whatever it ends up using. Any other reference to the old type names has to go, or the build breaks.

A test should check that each renamed migration still iterates a dictionary with the same keys and the same En/Es values as before. It should also check that the migration attributes keep their timestamps. Running against a database where 0011 through 0016 are already recorded should apply nothing new. The Duplicate.Hint and Duplicated texts should still agree about the copy staying inactive.